The game test harness is not ready for table tests. A test that waits on the screen can only wait for one text, but a poker hand can end in different ways: the player's turn comes again, or someone wins. Games started by earlier runs also never end, so they can keep going next to the new game. When a wait times out, the message always dumps the shared server's log, even when the test uses its own server. Tests should be able to wait for any of several outcomes, and each restart should end the earlier game.

Today `WaitFor` takes one string and loops until `Screen` contains it, for at most 20 s of real time. It reads `Screen` again for the check, for the failure message and for the return value, so what it returns is a new snapshot, not the one that matched. Table tests such as playing a hand through need to stop on "ButtonList" or " won $" and then look at which one appeared. So I am making it take `params string[] texts` and reading the screen once per pass into a local. The `Any` check, the failure message and the return value all use that same snapshot. That way the caller can tell which text matched, and a frame that runs in between cannot change the result. The failure message joins the texts with " or ". I am dropping the `ServerRun.Shared.Log` dump, because these tests run against their own fast server, whose log is probably not `Shared`.

`Restart` loads a fresh `Stubs` and `Host` into a new load context and starts `Scene`. Nothing stops the game that ran before, and its `UnityEngine.Player` statics probably keep running in the old context. I am keeping the last started `Player` type in a static field, not a per-instance one, so that starting any game, from any `GameRun`, ends the one before it. I end it by invoking its `Reset` through reflection, because the type belongs to another load context. I still need to check that the `Player` stub has a public static `Reset` that takes no arguments and really stops the old game, and to add one if it does not.

A test should pin down that one wait can end on whichever text comes first and that the returned screen contains it. It should also pin down that a second `GameRun` restarting does not leave errors from the first game.